Computing a player's VIP level reloads and reparses the vipdata resource every time the level is read. This is wasteful in code paths that query the VIP level often. The level should be computed without reparsing the file each time, and the results must stay the same.

The VIP level getter in PlayerData calls GameUtil.GetJsonFromFileResources("vipdata") on every access. It then walks "vip_1", "vip_2" and so on while VIPPOINT is at least each entry's "exp". The file is static game data that is the same for every player. Parsing it on each read is pure overhead, and VIP level is probably read often from UI and gameplay code. I plan to keep the parsed JsonData in a static field, s_jsVip, and load it lazily the first time it is needed. It should be static rather than a per-instance field like m_js, because the data does not depend on the player.

For edge cases: if the load returns null, the field stays null and is retried on the next access. The existing js != null guard still returns level 0 in that case. The loop and comparisons stay as they are. A lazy null check is fine on one thread. A test should confirm that the level for given VIPPOINT values matches the old results, including the exact thresholds, and that repeated reads do not reload the resource.